In network mode, a rejected device address leaves the configurator unusable. Any command queued before a valid address is accepted, and even asking whether the network is connected, fails on a missing connection instead of reporting a normal transmission failure. The user cannot fix the address and carry on. Stopping while a command still waits for its reply should end that wait cleanly. A failure to parse the texts should not leave the queue stuck.

When the constructor rejects the address, mIP is probably never created. Yet IsNetworkConnected reads it through mIP, and both the command sender and the SET_TEXT_MSG loop call mIP.SendDatagram unconditionally, so the first queued command throws. The connectivity check only asks NetworkInterface, so it needs no instance. I'll make IPFunctionality.IsNetworkConnected static and call it through the type. For sending, I'll use mIP?.SendDatagram so nothing goes out and the existing reply wait times out and reports the failure the usual way. I prefer that to a separate early-exit branch because it keeps one failure path. Stop probably calls CancelAsync on mBackgroundWorker, and that throws unless WorkerSupportsCancellation is set, so I'll set it in the constructor. When the text parse yields nothing, the code shows the error and then runs on, so I'll set mAllowNext and return.

IPFunctionality needs changes too. Logging a null local address must not throw. A send to a closed port makes the next receive fail with a SocketException, which has to be caught. After ReloadIP, the old client's callback must not re-arm a receive on the new client. A test should build the configurator with a bad address and queue a PING, then wait for the "Transmisja" tooltip. It should then reload 127.0.0.1 and ping again, and check that Stop ends the pending wait without an exception.